The settings module, the crash reporter and the main form's print summary all fetch text through string table accessors whose names differ only by letter case, such as aG and ag, or BG and Bg. Visual Basic ignores case in identifiers, so these pairs clash. The project probably fails to build, or a call may bind to the wrong entry. Every call site should reach exactly the string it means. Registry value names must stay the same so that existing user settings, including those under the legacy key, still load.

RegistrySettings reads and writes its values through the Text.StringTable accessors. ChunkSize uses aK and ExtraSlots uses ak. MinimumGap uses aL and TotalCapacity uses al. ShowPreview uses aM and ShowNotifications uses am. The language value goes through an, the last saved path through ao, and the pending update value that gets deleted through ap. ValidLanguageCodes also mixes aG with ag, aH with ah, and so on. In a case-sensitive language these are all separate members. In Visual Basic, aK and ak are the same identifier. So the table cannot declare both under those names, and a call like StringTable.ak() cannot tell which one it means.

The root cause is the naming of the accessors. The calling logic is fine. I want to keep each call site pointing at the entry it uses today and make the two names in each pair distinct without relying on case. The simplest scheme keeps one member of each pair as it is and gives the other a 2 suffix. For this module that means ag2, ah2, ai2, aj2, ak2, al2, am2, an2, ao2 and ap2. aQ2 is the key that LoadLegacySettings opens. I considered reordering or re-indexing the table. I rejected it because every caller would need its index rechecked. A suffix keeps the change mechanical, and each edited call still lines up with its partner.

The main risk is persisted data. The registry value names come straight from these accessors. If a renamed accessor returned different text, every user would silently fall back to defaults. They would lose their saved path and their language choice. So the renamed members must return exactly what the old ones returned, and I will compare them in the table itself rather than assume. The same applies to the legacy key opened by LoadLegacySettings. Existing installations should keep migrating from it.

The rest of the behaviour in this module stays as it is. A missing dark theme value still reads as off. A language code is still trimmed and lowercased, and an unknown one still falls back to aG. A legacy code that fails the check still keeps the current LanguageCode. StartMinimized still needs exactly 1. DeleteValue is still called with False, and in LoadSettings its errors are swallowed. I am renaming names only, not changing logic.

Other modules hit the same clashes. In the crash reporter, Bk, Bl, Bm, Bn, Bo and Bp become suffixed. In the main form's print summary and bar labels, aV, cd, aY, Cc and BG are renamed. Any other caller of a renamed member also has to move, and a project-wide search should find them all, since the compiler will likely flag the rest. While I'm in MainForm, the unused LengthYieldTable field can go too.

For tests, I want a round trip. Write settings with SaveSettings and reload them with LoadSettings, and every field should survive. A registry key populated with the old value names should load identically, which proves the names did not drift. An invalid language code should fall back to aG from the main key and leave LanguageCode alone from the legacy key. I would also check that the crash report and printed summary text match what they showed before the renames.